The "everything in place" dependency-check test installs only one plug-in DLL, copied from whichever assembly holds MSLDependencyCheck and renamed MSLAeroshell. A complete install ships MSLCuriosity, MSLSkyCrane and MSLAeroshell, so the test should put all three in place and still see the check log OK.

Right now WithEverythingInPlaceTheCheckLogsOk creates GameData/MarsScienceLab/Plugins and copies typeof(MSLDependencyCheck).Assembly.Location into it under the name MSLAeroshell.dll. That worked because Host used to fall back to the build's own copy of any plug-in DLL missing from that folder. I am changing Host so that once the Plugins folder exists, only the plug-in's DLLs found there load, as in the real game. A missing DLL then stays unloaded, which is the case the check needs to catch. Under that rule this test would load only one of the three assemblies and would no longer describe a full install.

So the test copies MSLCuriosity, MSLSkyCrane and MSLAeroshell from AppContext.BaseDirectory into Plugins under their own names. It overwrites any existing files, and the existing try block still does the cleanup. The test should then show that with every plug-in DLL present, plus moduleManager and the TexturesUnlimited assembly, the check logs OK. Other tests that create the Plugins folder probably need the same look.